ConsoleServiceUtil launches the service helper executable from a hard-coded absolute path on one developer's machine. On any other machine or install location it fails to start. It should find Velraren.Zalrivo.ServiceUtil.exe next to the running application, wherever that is installed.

Right now EXECUTABLE_NAME is a full path into a developer's Debug output folder, and the Process is built with ProcessStartInfo(EXECUTABLE_NAME) directly. Anywhere that folder doesn't exist, Process.Start fails. I could keep a bare file name and rely on the working directory. But with UseShellExecute = false, how a bare name gets resolved is probably not something to count on, and the working directory of a service or host process is often not the install folder. So I'll reduce the constant to just the file name and combine it with AppDomain.CurrentDomain.BaseDirectory. That is the folder the application loaded from, and the helper is probably deployed beside it.

Path.Combine deals with the trailing separator BaseDirectory usually has, and it needs the System.IO using. Arguments and UseShellExecute stay as they are. I should check whether any derived class reads the protected constant expecting a full path. A test should confirm that the resolved path points into the base directory rather than any fixed location.